The split effect script, the one that cuts a sprite texture into two pieces that drift apart and fade, is hard to read because its working names say nothing. The array holding the two pieces is called `n`, and the sprite built for each piece is called `a`. Anyone tracing the positioning, gap and fade logic has to keep decoding what those letters mean. The names should describe what they hold, as part of a wider naming cleanup across the game scripts. The effect must behave exactly as it does now.

This class builds two hidden child objects in `Start`, each with a `SpriteRenderer` and a `FadeSprite`, and keeps them in a field named `n`. `Init` cuts the source texture into two sprites, either side by side or stacked depending on `splitH`. It assigns each sprite to a renderer, positions the pieces against `sourceObj` and opens a `splitSpace` gap between them. `Update` then waits 0.2 s, translates the pieces in opposite directions, starts their fades once, and clears `inited` when the first piece's alpha drops to 0.2 or below. Nothing about this is broken. The problem is that `n` appears dozens of times across these methods, and the local `a` holds the freshly created sprite, so every line reads like a puzzle.

I'll rename `n` to `halves` and `a` to `half`. Each object in the array is one half of the divided texture, and each sprite is the image for one half, so these names line up with the existing comments, which already talk about "the two halves" and "the first half". The other scripts in this cleanup follow the same pattern: renaming opaque locals and fields to what they hold, and folding throwaway temporaries into a single expression.

I considered doing more while I'm in here. There are repeated `GetComponent<SpriteRenderer>()` and `GetComponent<FadeSprite>()` calls inside `Init` and `Update` that could be cached, and the field `coodinateY` is misspelled. I'm deliberately leaving both alone. Caching components changes when lookups happen. Touching `coodinateY` widens the rename beyond the two names that are actually unreadable. Keeping this to a pure rename makes the change trivially reviewable, because every edited line should differ only in the identifier.

The field has no access modifier, so it's private to the class, and nothing outside should be referencing it. That is worth a quick project-wide search anyway. I'd also like to confirm that nothing reaches it through reflection or by string name. Since it's a private field without a serialization attribute, Unity probably doesn't serialize it, so renaming it shouldn't orphan any saved scene or prefab data. The local `half` is scoped to `Init` and can't collide with anything. I need to catch every occurrence, including the index-without-space forms like `n[0]` inside the fade checks and the `n[i].transform` lines in `Start`. A missed one will fail to compile rather than silently misbehave, which is reassuring.

The ordering constraint stays as it is. The documentation still says the halves are created once in `Start`, and `Init` reuses them, so `Init` must run after `Start`. The integer-division caveat for odd-width textures also stays, along with the pivot of 0.25 for horizontal splits and the upper-half-first layout for vertical ones. None of those depend on the variable names.

For verification, a test should pin down that behavior is identical after the rename. After `Start`, two inactive child objects named "OBJECT SPLIT" exist under the divider with scale (6, 6, 1). After `Init` on an even-sized texture, both are active and white, with sprites of half the source width (or height). They are offset by `splitSpace` in the expected direction. Once `timer` passes 0.2, both halves have had their `FadeSprite` initialised. `inited` on the divider goes false once the first half's alpha is at or below 0.2. A clean compile of the project is the main check that no reference was missed.